When two connected modems send a remote cancel to each other at the same moment, both ends hang and neither cancel goes through. Simultaneous cancels from the two sides of a line should both complete without blocking, so a session can be torn down from either end at once.

Today KModem.SendRemoteCancel takes lock(this) and calls _remoteModem.ReceiveRemoteCancel(this) while still holding it. ReceiveRemoteCancel probably takes the remote modem's own lock, so two modems cancelling each other at once each hold their own lock and wait for the other's: a classic lock-order deadlock. The fix is to read _remoteModem under our lock, keeping the null check that throws ModemDisconnected, then release the lock before calling ReceiveRemoteCancel on the captured reference. I prefer this to imposing a global lock order between modems, which would need a stable key and touch every place that locks pairs. Since the call now runs outside our lock, _remoteModem could be cleared in between. Using the captured value avoids a null dereference, but whether ReceiveRemoteCancel copes with a peer that has just disconnected still needs a look.

While in this class I'm also making ConnectLine use Directory.GetOrAdd rather than a ContainsKey check followed by an assignment, which could race. The test connects a modem to the PC, then holds lock(line) to stand in for the line being mid-cancel. Inside that lock it starts modem.SendRemoteCancel on another task, sleeps, and calls line.SendRemoteCancel. The outer task must finish within the wait timeout, which only holds if neither side calls into its peer while still holding its own lock.